The web server cannot yet reach the CommServe database's security, virtualization, MongoDB and snap array procedures through dependency injection. Handlers that need stored credentials, capability checks, instance properties, MongoDB client data or array association therefore cannot receive these services. All four should resolve from the container.

Right now the startup registers the cloud connector, laptop client, plan and MCC database contexts as singletons keyed by their interfaces. The new interfaces ICVAuthDbContext, IVirtualizationDbContext, ICVMongoDBContext and IIntelliSnapDbContext have no registrations. Any handler or service that takes one of them in its constructor would fail to resolve at runtime. I'll add four AddSingleton lines next to the existing ones, mapping each interface to AuthDbContext, VirtualizationDbContext, MongoDBContext and IntelliSnapDbContext. Singleton matches how the other database contexts are registered, so lifetimes stay consistent.

The concrete classes probably need a check. They must exist, implement these interfaces, and have constructor dependencies the container can already supply. A singleton must not capture a scoped service. A test should build the service provider and resolve each of the four interfaces. It should confirm that each resolves to the expected implementation and that repeated resolutions return the same instance.